Cyclic secondary tiles never get a small background image. Whatever the info provider supplies for the small tile size is ignored, so the small tile shows nothing useful. The cyclic tile data should carry that small image's URI and expiry, and the image itself should be rendered to storage like the cycle images.

The method in BackgroundServices.TileMgmt that builds a cyclicTileDataWrapper fills in the cycle images as a list of ImageInfos and then returns. It never calls GetSmallBackgroundImageUIElementInfo on cyclicTileInfoProvider. So when a provider returns a small image, the wrapper's SmallBackgroundImageInfo stays unset and no JPEG is written for it. I want to do for the small image what is already done for each cycle image. I build an ImageInfo from GetImageUri(tileId, fileName, tileImageConfig) and the element's ExpiresAt, then call SaveUIElementAsJpegToStorageOnUIThread so the file exists when the tile points at it. Reusing these helpers keeps the URI format and the storage location the same as for the cycle images.

The provider can return null, which is the old default, so the whole block sits behind a null check, and in that case the wrapper keeps no small image. The TileManagement side also has to change. Its cyclic writer should write the small element to disk, and its tile-data builder should produce absolute isostore URIs and actually assign CycleImages. A test should check three things: that the cycle and small-image URIs on the CycleTileData match, that the small JPEG on disk has the provider's width, and that the cycle images are still present after an offline rebuild.